Several test classes each carry their own private copies of the same small helpers. Some write a prefs file of saved values before booting the game, some read the text of a UI element at a path, and some tap a point on the main window's control image. The copies differ in name and signature: BootWith, Saved, Prefs, Text, TextAt and Tap. The prefs-writing copies also disagree on how callers spell values. This duplication makes new tests harder to write and easy to get subtly wrong. There should be one shared way to seed saved progress, read a label and tap the screen, and every test class should use it.

In this bonus test class, BootWith takes strings like "f BonusGold 10". It swaps every space for a tab, writes the lines to a temp file, boots with TestGame.Boot(file), then deletes the file. Text looks up an active object through GamePlayer.FindActive and returns its Text component's text. ProgressTests has its own copies. Its Saved takes alternating key/value objects and infers the type letter from the value: i for int, f for float, s for anything else. It formats the value with the invariant culture. ProgressTests also has TextAt and a Tap that sends PointerDown and PointerUp to MW + "imgCtrl". ProductionTests has a Prefs that takes raw tab-separated lines, its own TextAt (which goes through TestGame.Find, not FindActive), and another Tap. StartTests has yet another TextAt.

The cause is simply that each file grew its own helpers. The differences matter, though. BootWith replaces every space, so a string value that contains a space would be split in the wrong place. Prefs makes callers type the type letter and the tabs by hand. ProductionTests' TextAt uses Find rather than FindActive, so it would read text from an inactive object where the others would not. I want one version of each helper on TestGame, since that is where Boot and Find already live.

For seeding prefs I take the typed, paired form from ProgressTests: TestGame.Saved(key, value, …), which returns a file path for TestGame.Boot(path). Letting the C# type of the value choose i, f or s removes both the space-splitting problem and the hand-written tabs. It also makes call sites read naturally: Saved("BonusGold", 10f) for a float, Saved("BottomStageData0", 6) for an int, and Saved("CURRENT_GOLD", "6000") for a string. The edge case is the suffix. A bare 10 would be written as an int, so the bonus test must pass 10f to keep the f line it had before. Gold values stay strings, as they were under s in both old helpers. BootWith deleted its temp file after booting and Saved does not. That leaves stray temp files, but it only costs disk space in test runs. I'll keep Saved returning a path, as ProgressTests already relies on that.

For reading text I name the shared helper TestGame.Text and base it on FindActive, the behaviour most callers already had. The ProductionTests call sites then read only active labels. Those are bottom-bar buttons the tests just clicked, so they are probably active, but that still needs checking when the tests run. TestGame.Tap keeps the main window imgCtrl target that both old copies used.

Besides this file, ProgressTests, ProductionTests and StartTests each drop their local helpers and call the TestGame versions. The TestGame class itself gains Saved, Text and Tap. Imports such as System.IO or the UI namespaces may become unused in some test files. Those are worth a look, though leaving them is harmless. Any other test files that define similar helpers should get the same treatment.

No new test is needed, because the existing tests are the check. They should pass unchanged in meaning. In particular, SavedBonusTimeResumesAfterRestart must still see a Gold bonus of 2 right after boot and 1 after waiting 10.5 seconds, which confirms the float is written and read as a float. The Boost test, seeded with BottomStageData0 at 6, must still be able to click btnBoost, which confirms the int path.